When a voice message fails to download, the Lua callback passed to PlayVoiceRecord is never told, so the caller cannot tell a failure from "still loading". Download failure should report status "0" to the callback. The voice code should also not throw when a Lua caller passes no callback, for example when stopping a recording fails.

Right now PlayVoiceRecord reports "1" to the Lua function when the download succeeds and playback begins. In the download-failure branch it only writes "下载失败" to the debug log and returns. The doc comment already defines "0" as a failure status, but only covers playback failing, so Lua code waiting on a download that fails never gets a callback. I'll call func with (url, "0") in that branch and widen the comment to say "0" covers a failed download as well as a failed playback. That way callers handle both failures the same way, and I don't add a new status code they would need to learn.

The callbacks also call func.Call with no null check, both in the stop-recording error branch (status -2) and in the download-success path. A Lua caller that passes nil would get an exception there. In the stop-recording case, that exception would also come before Util.LogError, so the error would never be logged. I'll guard each call I touch with a null check. The playback-finished callbacks probably need the same guard, which still needs a look. A test should check that a failed download calls func once with "0", and that passing a null func throws in neither branch.